Ending a game with a score lower than the saved high score overwrites the high score with that lower score, while a higher score never replaces it. A new high score should be kept only when the player actually beats it.

In GameEndUIControl.OnGameEnded the check reads "if _score < Consts._highScore" and then assigns _score to Consts._highScore. That is backwards: any worse result replaces the record and a better one is ignored. Flipping the comparison to strictly greater is the whole fix. An equal score then leaves the value untouched, which is harmless. Nothing else in that method needs to change.

For the test I reuse the existing case where the video closes early, fails or loads too long and the end screen appears. I seed PlayerPrefs "highScore" with 100 before Play(). Consts._highScore probably picks that value up at start, which I still need to confirm. After the end screen shows, closing the Chartboost video ends the game again with the low score from losing all lives. The test then asserts that Consts._highScore is still 100, which pins down that a lower score keeps the high score.